In the room-setup routine that reflects over a screen's public fields, the counter for elements laid out in a grid under the screen's othersNode is named `others_`. The name is unclear and easy to mistake for the node itself. It should be renamed to say what it counts, with no change in layout.

When a screen is built, I walk its type hierarchy up to GameScreen and look at public instance fields. Fields that are not navigation elements get an Element created under screen.othersNode. Each one is placed on a grid: the column comes from the counter modulo 6, giving an x of -800 plus 300 per column. The row comes from the counter divided by 6, giving a y of 300 minus 250 per row. The counter is post-incremented inside that second expression. Right now it is called `others_`, which sits awkwardly next to othersNode and hints at some special meaning that the trailing underscore never explains.

I am renaming it to `placed` in both the declaration and the one call site. The grid math and the order of evaluation stay exactly the same, and it still starts at zero next to `navs`. Nothing outside the method uses the variable, so no other file needs to change. A test only needs to confirm that element positions are unchanged, for example that the seventh element wraps to the second row.